The store's hints for a pending reading have no test. When the player needs a certain number of crystals, the store should mark the smallest pack that covers the need as enough. It should mark larger packs that give more crystals per price with their extra value as a percentage, and hint nothing else. Nothing in the app sets the need yet, so without a test this behaviour can break unnoticed.

The tests already reach into the host's AppDomain to read hidden state. `State` pulls the private `domain` field of `HostSession` by reflection inline, then runs `ReadState` there. To set the need I have to run code in that same domain. So I'm moving the reflection into a small `Domain(app)` helper that `State` and the new test both use, instead of copying it. `DoCallBack` takes a cross-domain delegate, so setting `StoreHSelector.need_amount = 5` goes in a static method and not a lambda that captures state. Nothing in the app assigns the need today, so the test sets it directly, the way a reading probably will later. I'm leaving a comment so this doesn't look like a shortcut.

With a need of 5, the pack of 6 should read "Enough for this reading". The 13 pack at 9.99 and the 40 pack at 29.99 should show "8% more value" and "11% more value". Checking that these strings appear isn't enough, because extra hints on other packs must also fail the test. So I split the screen text on both the "Enough" and "% more value" markers and require exactly three matches. The texts in the Contains checks are matched with their `text "..."` prefix so they only match rendered labels. I tap "Add crystals" after setting the need, so the store builds its hints with the value already in place.